The color-theme reload code names its merged-dictionary index `tmpLeg`, which says nothing about what it holds. The same logic appears in more than one view. It should read clearly as "the last merged dictionary" in each place so later readers understand which dictionary gets swapped.

When the theme loads, the code builds a new ResourceDictionary from `ColorTheme.GetColorThemePath()`. It then computes `Resources.MergedDictionaries.Count - 1` into `tmpLeg` and, when that value is zero or more, puts the new theme in that slot. The name `tmpLeg` is unclear, and a reader has to work out that it means the last index. The existing comment explains the risk: whatever dictionary comes last is replaced, so one added after the theme would be overwritten. I rename the variable to `lastIndex` so the name matches what the comment describes. I keep the behavior the same, including the `>= 0` guard for an empty collection.

I could instead look the theme dictionary up by its source, which would remove the ordering assumption. That changes behavior, so it belongs in a separate task. The same block is repeated in other views, and I rename it consistently there. No test is needed beyond checking that theme switching still replaces the last dictionary.